In the XML loader, the `LoadMesh` routine keeps the mesh instance it builds in a local variable called `node`. That is misleading in a method that also works with `XmlNode` objects (`obj`, `child`). It makes the code harder to read and easy to mix up. The local should have a name that says it is a mesh, with no change in behaviour.

Today `LoadMesh` creates a `Meshes.Instance`, sets `isSkeleton` and walks the child XML nodes. For each child it fills in `name`, `path` and `scale`, or appends a `Meshes.Simple` built from the "Distance" attributes. Then it logs the name and registers the instance through `Meshes.AddInstance`. The instance lives in a local named `node`, while the parameter and loop variable are real `XmlNode`s. A reader can easily think `node.name` or `node.path` refers to XML data rather than the mesh. Calling it `mesh` removes that confusion.

This is a pure rename of a method-local variable. Nothing outside `LoadMesh` can see the name, so no other code needs to change. I rename every use inside the method: the field assignments, the `simples.Add` call, the log line and the `AddInstance` call. That way no stale reference remains and the code still compiles. I keep the log text "- loaded mesh " and the attribute indexing exactly as they are. There is no new behaviour to test. Loading an existing mesh definition should still produce the same registered instance and the same log output.